The group-reorder command should accept the move that the tile panel reports: the item that was dragged and its target index. Only a fixtures logical group should be reordered; any other tile must be ignored rather than crash or misbehave. Separately, at startup the saved "hide LED-mapped fixtures" setting should be loaded quietly, while the fixture layout still honours it from the first render.

Today `vl` is built as a command over a `(Guid groupId, int toIndex)` tuple and forwards straight to `MoveGroup`. The tile panel hands over a move that carries the dragged item itself and the destination index, not a group id, and a tile may hold something other than a logical group. So I give the command that move type as its parameter. Inside, I check whether `move.Item` is an `IFixturesLogicalGroupViewModel`, and only then call `MoveGroup(group.Id, move.ToIndex)`. Any other item does nothing. That is what we want, because only groups have an order to keep. I would rather filter in the command than make the panel know about groups. A test should check that a group move calls `MoveGroup` with the right id and index, and that a move of a non-group item changes nothing.

In the constructor, `HideLedMappedFixtures` is set through its property from `_appSettings`. The setter probably has side effects, such as saving back to settings or pushing change notifications, that make no sense while we are still loading. I now assign the backing field `rc` directly and call `_fixtureLayoutService.UpdateHideLedMapped(rc)` myself, so the layout still matches the saved value. I still need to confirm that `rc` really is that backing field, and that nothing else the setter does is needed at startup.